Turning a month name into a month number is currently done through two differently named entry points on the month-parsing helper. The schedule parser calls a method with an unclear name, `ayv`, while the expiry calculator and the market code cache call `ParseMonth`. Nothing guarantees these two behave the same, so the same month text could resolve differently depending on which path reads it. Every place that reads a month name should go through one lookup with one behaviour. Dates parsed from schedules, expiries and cached market codes should then always agree.

Today `ScheduleParser` converts month names in several branches. These cover split date strings, a day-month-year string pulled from fixed offsets inside a date part, the option symbol layout carrying an option type and strike, and the trailing date on a combined symbol. Every branch calls `MonthParser.ayv`, and the name says nothing about what it does. `ExpiryCalculator` and `MarketCodeCache` use `MonthParser.ParseMonth` for the same job. Two entry points for one conversion invite drift. I want every caller to use a single `MarketCatalog.MonthNumber`, so month lookup lives next to the rest of the market reference data.

I am pointing callers at one named lookup rather than just renaming `ayv` or having it forward to `ParseMonth`. Either of those would leave two names in circulation. Only the call target changes in each branch. The surrounding handling stays as it is: the same format string builds the date, the same substrings are taken, and the strike is still cut at its first dot.

The callers rely on how failures are reported, so the new lookup has to match. One branch accepts the month only when it is from 1 to 12. Another requires both day and month to be positive and otherwise returns null. `ExpiryCalculator` bails out when the month is less than or equal to zero. `MarketCodeCache` accepts a name only when the result is positive. An unknown name must therefore yield zero or a negative value, never an exception. Several branches pass a three-character substring, while others pass whole split tokens that might be longer or differently cased. I still need to confirm that `MonthNumber` treats those inputs the way `ayv` did, especially case handling.

Beyond these three files, I need to search for any other use of `MonthParser` and decide whether it can go. I also update the comment in `MarketCodeCache` that names the helper. Tests should pin down three things. Each three-letter abbreviation must map to 1 through 12. Unknown text must give a non-positive result, so the schedule branches that check the month return null or skip the date. A representative symbol from each parser branch must produce the same date string as before.